The logout action in this controller builds its "token not found" error response through throwaway variables with odd names like `_json` and `json1`. The behaviour is fine, but the code reads poorly. The wanted outcome is the same responses from clearer code, in step with the naming cleanup across the other controllers.

Right now the logout path has two failure branches, one nested inside the other. Each serializes an anonymous object with status "error" and result "token not found" using `_serializerSettings`. Each stores the string in a single-use local, `_json` in the inner branch and `json1` in the outer, and then passes it to `BadRequest`. The success branch already declares its own `json` for the "Logged out" message. That clash is probably why the error branches got awkward names rather than plain ones. The same tidy-up is happening elsewhere, for example `jUsers` becoming `data`, `data1` getting a descriptive name, and `prevSchdule` being respelled.

The simplest fix is to inline the serialize call into each `BadRequest`. The throwaway names then disappear and nothing can clash with `json`. I could pull the repeated error payload into a shared helper, but that goes beyond a naming cleanup, so I'm not doing it here. The success branch and the catch block stay as they are. A test should confirm that both failure branches still return a 400 with the exact same serialized body.